The settings form's drop-down that lets the user pick between "Code 39" and "Code 128" is named as if it chose the barcode type. In this code, "type" already means the Font versus Image choice made by the neighbouring radio buttons, while Code 39 and Code 128 are barcode kinds. Anyone reading the form code or the UI tests must work out which "type" is meant. The control's field and its Name should follow the kind/type split the rest of the code uses. Behaviour, layout and saved settings should stay exactly as they are.

The form has a group box, groupBoxBarcodeType, with two radio buttons, radioButtonBarcodeTypeFont and radioButtonBarcodeTypeImage, and a disabled-by-default drop-down list called comboBoxBarcodeType. The drop-down holds the items "Code 39" and "Code 128". In the form code its SelectedIndex is cast to PrinterProvider.BarcodeKinds, and the radio buttons map to PrinterProvider.BarcodeTypes. So the combo's name says "type" while its value is a kind, and it sits next to controls where "type" really does mean Font or Image. That mismatch is the whole problem. Nothing misbehaves, but the code says something different from what it does.

I want to rename only the combo, to comboBoxBarcodeKind, so it lines up with the BarcodeKinds enum and the SettingItem.BarcodeKind property it reads and writes. I leave the group box and the radio buttons alone. Their "BarcodeType" names are correct, since they do pick the BarcodeTypes value, and renaming them too would only add churn. label10 is an unclear name as well, but it is not part of the type/kind confusion, so it stays.

In the designer, the rename touches the field declaration, the constructor call, the Controls.Add into groupBoxBarcodeType, the section comment, and every property assignment. That covers DropDownStyle, Enabled, FormattingEnabled, the Items.AddRange with the two codes, Location, Size and TabIndex. The Name string must change as well as the field, because code finds the control by that string. The Location (240, 41), the size, TabIndex 3 and the item order all stay identical. Item order matters most. The form code uses the BarcodeKinds numeric value directly as the combo index on load and casts the index back on save. Reordering or dropping an item would silently change which code gets stored. The resx probably holds nothing keyed to this control, but I still need to check it for a stale entry under the old name.

Outside the designer, the form code has several references to update. The constructor sets SelectedIndex to 0 before settings load. The load path sets the index from SettingItem.BarcodeKind, and the save path casts it back when the Image radio is checked. The test-print call passes it, and radioButtonBarcodeTypeFont_CheckedChanged toggles Enabled. The comments next to these lines already talk about the "barcode kind", so they fit the new name without edits. Persistence stores an enum value, not a control name, so existing saved settings keep loading the same way.

The UI test looks the control up by the string "comboBoxBarcodeType" with Find<ComboBox> and checks that SelectedIndex is 1. That string has to become "comboBoxBarcodeKind". If it is missed, the lookup fails rather than reporting a wrong value. With the lookup fixed, the existing assertion already pins down that a saved Code 128 setting still loads as index 1 under the new name. The test-page print also keeps exercising the cast from the combo's index. I will also search the project for any other lookup by the old string, since the compiler cannot catch string references.